The mass data processing code is full of explicit numeric casts that do nothing. Examples are the (double) in front of the retention-time and peak-width calculations, which are divided by 1000.0 anyway. These casts make the formulas harder to read, hide where a conversion really matters, and set off redundant-cast warnings. I want them gone from this area, and every computed value must stay exactly the same. The values affected include retention times in minutes, the 10% and 50% peak widths, and the start-to-apex span. Nothing downstream should notice any change.

Today each retention-time helper converts milliseconds to minutes with an expression like (double)compoundTable[0].Rt / 1000.0 / 60.0. The peak-width helpers do the same with (double)(massPeakTable.T10_e - massPeakTable.T10_s) / 1000.0 / 60.0, and likewise for the start-to-apex span and the 50% width. In the width cases the cast sits outside the parentheses, so the subtraction already runs in the operands' own type before anything becomes double. Dropping the cast therefore doesn't change where the subtraction happens. The division by the literal 1000.0 promotes the left operand to double anyway, so the explicit cast adds nothing. That is why I treat this as pure noise and not a precision fix.

I keep the rest of each expression as it is. The zero guards (T10_e == 0 || T10_s == 0, Rt == 0 || T10_s == 0, T50_e == 0 || T50_s == 0) keep returning 0 unchanged. The nested lookup compoundTable[compoundTable[targetID - 1].IdNoIs - 1] keeps its one-based-to-zero-based adjustment. I don't reorder the divisions or fold them into a single 60000.0. That would be a different floating-point sequence, and the goal is results that are identical bit for bit, not just close.

The same kind of cleanup runs through neighbouring code. It covers casts around EventNoType.TicEvent, a short loop counter used as an index and in string.Format arguments, and float casts before dividing by 60000f. There, removing a cast is only harmless if it changes neither overload resolution nor the boxed type passed to formatting. Each of those spots needs a look rather than a blanket removal. The (short)QuantEventType.TIC comparison stays as it is. For this file, the one assumption I'm relying on is that Rt and the T10/T50 fields are integer types. That is probably true, given the millisecond values in the comments, and it's worth confirming.

Tests should pin the documented examples. T10_s = 60000 with T10_e = 72000 must give 0.2. Rt = 66000 with T10_s = 60000 must give 0.1. A zero on either edge must give 0. The retention-time lookups should return the same minute values as before for a single-entry compound table and for an internal-standard lookup by targetID.